When a POP account's folder settings are saved, the folder's "delete message after read" choice is lost and does not come back on reload. The account password is also saved exactly as typed. Both should be persisted properly: the delete choice kept, and the password stored encrypted.

The method that fills the data row writes the folder id, full path and friendly path, then the account fields. It never writes DeleteMessageAfterRead, so that setting drops out on every save. Pop_Password gets account.Password unchanged, so the stored value is the typed text. The fix is to add a Pop_DeleteMessage entry next to the other folder fields, and to pass the password through C_AesEncryption.Encrypt before storing it. I use that existing helper rather than another encoding because it is the encryption the project already uses.

The read side has to match. LoadFromRow probably needs to read Pop_DeleteMessage back and decrypt Pop_Password. The table definition must have a Pop_DeleteMessage column. I still need to check both of those, and how rows saved earlier with a plain-text password should be handled. I also need to check what Encrypt does with an empty or null password. A test should save and reload an account and confirm the password and the delete flag match, and that the stored password differs from the typed one.